DALI device and sensor search in the gateway commissioning code is unreliable. The polling loops that wait for search results exit almost immediately instead of running while a search is in progress. Even after a search has failed, the code still goes on to read long addresses. A failed search should stop there, and a running search should be polled until it finishes or stalls.

The two search-polling loops near the end of the file repeat only while eFunctionState equals EnumFunctionState.Idle and nCountSameDataPackager is within nMaxSameDataPackagesCount. The point of the loop is to keep reading search data while the gateway function is running, so the condition is inverted. It should be Active. As it stands, a search that reports Active falls out after one read and the caller gets incomplete counts. I'll change both loops to Active and keep the same-data limit check as it is. After each loop the code still compares nCountSameDataPackager against nMaxSameDataPackagesCount. In the first loop the comment says that comparison throws rather than returning partial counts, so a stalled search still surfaces as an error.

In the commissioning flow, fSearchError gets set when a search fails, but the blocks that read EVG and sensor long addresses only check the found count or fPartialCommissioning. With partial commissioning on, they run even after an error. I'll add !fSearchError to both guards and leave the rest of each condition alone, so the zero-devices partial path still works when the search succeeded. Where fSearchError gets set along each path, and whether later steps also check it, needs a look. Tests should pin down three things. The loop keeps polling while the state is Active. A stall raises an error. And a search error with partial commissioning on skips the long-address reads.